The VelraTro namespace carries a message-class registry, mapping class id 2020081674 to MetricServiceRequest, that the metrics client does not rely on, since it decodes into a target it builds itself. I want that registry gone so message types are not registered in two places, while decoding keeps working.

Right now `hashClass` derives from `ProcessingInfoBase` and fills `classHash` with a single `Cdef` for "MetricServiceRequest" under id 2020081674. Its own comment says `XmlManagedMsg.Initializer` finds it by the name "VelraTro.hashClass" in an assembly that the initializer lists. It also says `CVMetricsClient` builds its own decode target, so the XML path does not need the registry. That leaves a second, parallel record of the class id that can drift from whatever the client actually uses. I'd rather delete it than keep it in sync by hand.

The risk is the name-based lookup. If the initializer still lists this assembly and expects "VelraTro.hashClass" to exist, removing the class could make initialization fail or silently skip it. I need to check that list and, probably, drop the assembly from it in the same change. The enum above stays as it is. A test should show two things: `CVMetricsClient` still decodes a MetricServiceRequest payload correctly, and the initializer starts cleanly without the class.